In the TCS_15 scale driver, and in the other scale drivers, the list of recent readings used for the stability check is called `Arry`. The name says nothing about what the list holds. Anyone reading the stability logic has to work out that it is a rolling history of weights, cleared past 1024 entries and compared four entries back. The field should get a name that says it is the weight history, and the same name should be used across all the scale classes. Stability and zero behaviour must not change at all.

In TCS_15 the private field `Arry` is a `List<string>`. On each read, GetWeight clears the list once it holds more than 1024 entries. If there are at least 4 entries, it converts the entry at Count - 4 and the newest entry to decimal and sets IsStable to true when they differ by 0.005 or less. It then appends WeightOut as a string. The logic works, but the name `Arry` hides all of this, so readers depend on the comments to follow it. TORDAVEX_6000, Hsun_T76 and the driver with the length-parse path each keep the same kind of list under the same name. I want one descriptive name everywhere, so I am renaming the field to `weightHistory` in all of them at once.

This is a pure rename, so I am leaving the local names `one` and `Noun` alone, and the string storage too, even though Hsun_T76 and another class keep decimals. Changing the type or tidying those locals would turn a rename into a behaviour change. That includes formatting and culture effects from the string round-trip. Some quirks should stay exactly as they are. A stale WeightOut still gets appended when a chunk brings no new weight. IsStable keeps its old value for four readings after a clear. The current reading is added only after the comparison, so it is never part of its own check. The thresholds stay as they are in each class, 0.005 in some and 0.002 in others.

The field is private, so the compiler will catch any use I miss inside each class. Any reflection or serialization that reaches for the name "Arry" probably needs a quick search across the project. For tests, I would feed each driver a known sequence of frames and check that IsStable and IsZero come out the same before and after the rename. The sequence should cover the first four readings, a pair within the threshold versus one outside it, and the clear after more than 1024 entries.